The IP consent panel carries a callback-based way of opening it and a completion hook that no part of the app probably still relies on. The panel should just record or clear the consent choice and close, keeping the consent code small and predictable.

Today the panel has a Show method that activates its own game object and infoPanel and stores a Callback delegate in finishCallback. Both OnAccept and the other handler (the one that deletes isIPAllowed) fire that callback if it is set, then call Hide. I plan to remove the delegate type, the field and Show entirely, rather than keep Show without its parameter. That leaves OnAccept setting isIPAllowed to 1 only when the key is missing, the other handler deleting the key only when it exists, and both calling Hide as before. The infoPanel field stays.

Callers of Show will no longer compile, so I need to look for any that remain. Whatever opens the panel after this must activate it some other way, and any work that relied on the callback must be moved. This cleanup fits with other test changes that drop checks on features that are no longer there. A test should check that accepting stores the consent key and hides the panel, and that declining deletes the key and hides it.